The chart-adding calls of the report design service client (AddBarsChart, AddPiesChart, AddGaugesChart, AddCountersChart and the rest) take a binding from the caller along with the service address, but that binding is never used. Every call goes out over the one binding set up globally in ServiceClientFactory. A caller that needs a particular endpoint configuration, such as different transport, security or message size, gets the global one instead. Each call should use the binding its caller passes, and fall back to the global binding only when none is given. This should also hold for the other hand-written service clients.

Each of the chart methods here, from AddBarsChart through AddCountersChart, follows the same pattern. It starts profiling with ClientsProfiler.CallingApi and builds a TorveNor.Net.WCFCallInfo. It sets ServiceUrl to param_address, MethodName to the operation name and ReturnType to string, then fills a list of WCFCallParameterInfo. The call info probably goes on to the shared MakeWCFCall helper. param_binding is in scope in every one of these methods, yet none of them ever reads it. MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException if that is null. So the address from the caller is honoured and the binding from the caller is silently dropped.

The cause is that WCFCallInfo has no place to carry a binding, so the helper has nothing to read except the global one. I plan to give WCFCallInfo a Binding property. MakeWCFCall will then use callInfo.Binding ?? ServiceClientFactory.Binding, and every call site will set the property from the binding it was handed. In this file that means one assignment of param_binding next to the ServiceUrl assignment in each of the thirteen chart methods. Everything else in those methods stays as it is, including the string ReturnType and the cast that assumes the reply is a string.

I considered two other ways. One is to assign ServiceClientFactory.Binding before each call. That is a process-wide setting, so it would race with concurrent calls and leak one caller's binding into unrelated services. The other is an extra binding parameter on MakeWCFCall, which would force every caller to change in step. Putting the binding on the call info keeps the helper's signature. It also means a call site that doesn't set it still behaves exactly as today.

There is one edge case to keep in mind. If a caller passes a null binding, the null-coalescing fallback picks up the factory binding, which matches current behaviour. If both are null, the existing exception still fires, and its message "ServiceClientFactory has not been set up" remains accurate for that case. The summary comment on the helper should also say that the call goes over the call info's binding, or else the factory's.

The same defect exists wherever code builds a WCFCallInfo by hand, so the fix can't stop at this file. The module dependency client, the database-integration definition services and the profiler control all need the same assignment. So do the container's ServiceAlive probe, the API service, server management, SSO, service management and the other report design service methods such as EditColumn and DeleteColumn. Each must pass whatever binding variable it already holds (Binding, LocalBinding, serviceBinding, service_binding, localBinding, b and so on). I still need to search the whole project for any remaining `new WCFCallInfo` that I haven't updated. A missed one keeps compiling and quietly keeps using the global binding.

A test should configure ServiceClientFactory with one binding and then call a chart method such as AddBarsChart with a different, distinguishable binding. It should assert that the request goes out over the supplied one, for example by inspecting the binding the helper ends up using. A second case should pass a null binding and confirm the factory binding is used. A third should leave both unset and expect the InvalidOperationException. Running the same check over a couple of the other clients would confirm they forward their binding too.